The effective-number-of-fasteners calculation for bolted connections gives wrong results. It tests whether a single fastener exists by looking at the count in the wrong direction. The connector-group offsets x1 and z1 are also built from the wrong counts, with N1 and N2 swapped against the spacings A1 and A2. Resistance and force distribution should follow the count along the row that each spacing belongs to.

Right now nef is computed from N2 and A1. The Math.Min against the power term uses N2, which is the count along the row that A1 measures. The guard that sets nef to 1 for "a single fastener along the row" checks N1, though. So a layout with one row of several bolts along the grain is forced to nef = 1 when it should be reduced. A layout with several rows but only one bolt per row goes into the formula. That formula gives min(1, a), which can drop below 1. The cause is the same in both functions: the two counts got swapped relative to their spacings. x1 pairs N1 with A1, and z1 pairs N2 with A2, which contradicts the nef formula that ties N2 to A1.

I'll make the nef guard test N2, and build x1 from N2 and A1 and z1 from N1 and A2. That keeps one consistent rule: N2 goes with A1 and N1 goes with A2. I won't re-label the spacings, because other callers and the report code that reads N1 and N2 probably expect the current count meanings. The guard still uses == on a double, which is fine for whole values. Tests should cover these cases: N2 = 1 with N1 > 1 gives nef = 1; N1 = 1 with N2 > 1 gives min(N2, a); and x1 and z1 come out for an asymmetric grid such as N1 = 2, N2 = 3.